The result-screen code that builds the share message (rank, time, score, combo) copies the running text into a temporary `work` variable before each value and then rebuilds `share_mess` from it. This is noisy and hard to follow. The goal is simpler code that produces exactly the same share text and on-screen field values as today.

Right now each section appends a label such as "、Time:" to `share_mess` and copies the result into `work`. It then computes `work_str`, puts that string into the matching TextMesh, and sets `share_mess = work + work_str`. Nothing touches `share_mess` between the copy and the reassignment, so `work` always holds the current `share_mess`. The copy adds nothing, and appending `work_str` directly gives the same string. I'll remove `work` and use `share_mess += work_str` in all four sections.

Behaviour must not change. The `string.Format("{00000}", ...)` and `" × {000}"` formats keep their current meaning, which is placeholder 0 with no zero padding, and I am not fixing that here. The comment saying the field and the shared text use the same string still holds. The same pattern exists in GameControl's result code, so it gets the same treatment to keep the two consistent. A test should check that, for fixed rank, time, score and combo values, the full `share_mess` text and each TextMesh value match what they are now, including the "、" separators.